In GetLastShowUTC, the local that holds the raw LastShownUTC setting is called simply "value". That generic name makes the method harder to read next to its null-handling comment and the JSON deserialization. Renaming it to say what it holds should change no behaviour.

GetLastShowUTC reads LastShownUTC from IEmailConsentCheckPeriodSettings into a local called value. If that string is null, the method returns an empty dictionary, so every account counts as due. Otherwise it deserializes the string into a Dictionary<string, DateTime> through the source-generated context. The name value says nothing about what the string is. A reader has to look back at the Read call to know it is the serialized last-shown map. I want to rename it to lastShownUtc so it mirrors the setting it comes from.

This is purely a local rename inside one method. The null check, the empty-dictionary fallback, the deserialization call and the return stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should pass unchanged. If any exist, they should still confirm that a null setting yields an empty dictionary and that valid JSON round-trips.